When a particle is spawned partway through a frame, it is aged by its leftover time. If that time carries it past its first keyframe, the particle is silently dropped instead of moving on to the next keyframe like a live particle would. Short first segments and large frame deltas lose particles this way. Newly spawned particles should follow the same keyframe progression as existing ones and be discarded only when their lifetime actually ends.

Right now the spawn path calls InitParticle, then NextKeyFrame once, then ProcessLifeTime with emitCount. It increments layer.ParticlesCount only if ProcessLifeTime returns true. Otherwise the slot is overwritten by the next spawn. So a fresh particle whose leftover time crosses a keyframe boundary is thrown away, even if it still has keyframes ahead. That differs from how live particles are handled, presumably by advancing to the next keyframe. I'll mirror that. While ProcessLifeTime says the segment is used up, I call NextKeyFrame. If it reports there is a next segment, I process lifetime again with zero extra time, so the carried-over time is not counted twice. Only when NextKeyFrame returns false is the particle dropped. After that, StepParticle and the counter increment stay as they are.

This assumes ProcessLifeTime carries the excess time into the particle's state and that NextKeyFrame returns false at the end of life. That is probably so, but worth checking. The same spawn block is repeated across the emotion layer updaters, including the birth-layer variant, so all of them need the same loop and comment. A test should spawn with a first segment shorter than the frame delta and check that the particle survives into the second segment. It should also check that a particle whose whole lifetime is shorter than the leftover time is still not counted.